The exporter's command-line entry point has no test. Running it with no arguments should fail with exit code 1. Given a model file, it should return 0 and write the converted model into an "out" folder beside the input, named after it with an ".elralia.xml" ending. That contract needs pinning down.

The other tests here go through an export helper that converts XML in memory. ExportModel.Program.Main, the part a user actually runs, is never exercised. Its argument check, how it builds the output path and the way it writes the file could all break without any test failing. I want a test that drives Main itself and does not call the conversion code directly, because the file-level behaviour is the point.

The test writes a small model into the test's folder, probably the same temporary folder the other tests use. The model has a top item "Site" with one child "Wall". The test first calls Main with an empty array and expects 1. Then it calls Main with the file path and expects 0. Finally it loads "out/start.elralia.xml" next to the input and checks that the first "object" under the root is named "Wall". That checks the output location, the output name and that the real conversion ran. Whether the top item is meant to become the root and not an object still needs confirming against the converter. No production code should need to change.